In Trellis FM mode, the first value field (lblVDBW1Value) does not reliably show the right content. While the demod label still reads "NONE", the Trellis FM percentage reading is not shown there. Both writers to that field should follow the actual demod mode, so the field is consistent.

Two places decide what goes into lblVDBW1Value. The Data Rate A path writes TempString unless DemodMode equals "Trellis FM". The response parser turns a hex word into a percentage (Int16 divided by 32768, formatted "P02"), but writes it only if lblDemodValue.Text equals "Trellis FM". The label can show "NONE" even when the mode is Trellis FM, so the percentage is dropped. It is also unclear whether DemodMode holds the same state as strDemodMode. If they differ, the two paths could disagree about who owns the field.

I'll make both checks compare strDemodMode against "Trellis FM". That gives one source of truth. It is better than reading the UI label, which is display state and may lag or differ. Any other comparisons against lblDemodValue.Text or DemodMode elsewhere still need a look. A test should set strDemodMode to "Trellis FM" while the label shows "NONE". It should then confirm that the percentage lands in lblVDBW1Value and that Data Rate A does not overwrite it. In other modes, Data Rate A should be shown.